A button control crashes with a null reference when it is built without drawing info. This happens when the LED is placed and again at the final draw step. Such a button should still come up: the LED sits at the default offset, and no named style or size is applied. A missing drawing definition then does not take down the whole control station display.

Right now the setup code dereferences this.buttonDrawingInfo unconditionally in two places. It reads LedPositionX and LedPositionY to compute the LED margins, and at the end it calls this.buttonDrawingInfo.Draw(this). If no drawing info is present, both throw. What stays safe is everything before them: creating the LED control from buttonInfo and buttonPositionInfo, and the DrawLedOff call that follows the margin lines. So a null check at just those two points is enough. With no drawing info I treat the LED position as 0, which leaves only the +2 that cancels the canvas's -2 margin, and I skip Draw entirely.

I considered substituting a default drawing-info object instead. That would invent a name, style and size the button was never given. Skipping Draw leaves those at whatever the control already has. An early return is also wrong, because it would skip LED creation and the bindings. A test should build a button with LED info but null drawing info, then check that no exception is thrown and that the LED margin is (2, 2). The existing Maestro case should keep its scaled position plus 2.